Several names in the main window code no longer describe what they do, and this misleads anyone reading or changing it. The handler behind the "Сканировать область A4" button is called a letter-format method, yet it sets a 210 × 297 mm area. The manual two-sided feeder capture is called Import, which clashes with the toolbar's file import. Event handlers carry names like Theme, Closing and Closed, which shadow the window's own events. The menu items and some locals have vague names. Rename them to match their purpose, with no change in behaviour.

Right now the A4 button's handler calls ApplyLetterFormat, and that method sets width 210 and height 297 and clears fullArea. Those are A4 dimensions, not US Letter. So the name contradicts both the button caption and the method body. The next person to touch paper formats could easily "fix" the wrong thing. I'll rename it to ApplyA4Format and update the single call in the advanced panel, which reads ApplyA4Format(); await Scan(). The order stays the same: the region is set first, then the scan starts.

The same kind of confusion shows up elsewhere. The overload Import(ScanSettings, nint, CancellationToken) runs the two feeder passes of manual duplex. Meanwhile the toolbar's "Добавить файлы" button is wired to a different Import. Calling that overload CaptureManualDuplex separates the two clearly. The comment in the duplex flow that names the method needs to change along with it.

Event handlers named Theme, Closing and Closed are awkward. Closing and Closed match the Window events, which is why the constructor had to write base.Closing += Closing and base.Closed += Closed. Renaming the handlers to ThemeChanged, WindowClosing and WindowClosed removes that ambiguity, so the base. qualifier can go: Closing += WindowClosing, Closed += WindowClosed. In the header code the logo disposal hook can then also be written as plain Closed += ..., since Closed once again means only the event. I'm deliberately not using a suppression or an explicit this. prefix as a workaround. The clash is the real problem, and a good name solves it.

I'll also give clearer names to a few locals. The flyout items densePrint and nupFile become composeSheet and splitIntoPdfs, matching their captions and their handlers ComposeIdentityClicked and ExportBatchByN_Click. In the split dialog, btnsWithExport becomes buttons and the pattern variable cc becomes number. In ValidatePageFilePath, r becomes saved. That one matters most, because the early return compares the saved path against the chosen path, and a one-letter name hides that meaning. Some of these renames sit in other partial files of MainWindow, so every reference has to be updated together, or the build fails.

Nothing here should change behaviour. Events are wired in the same order. The theme is still applied once before ThemeChanged is attached, so the initial selection is not saved again. The logo is still disposed on Closed. A test can't usefully pin down names. What it should confirm is that the A4 button still sets a 210 × 297 area with fullArea unchecked before scanning, and that the close flow still calls the closing and closed handlers, including refusing to close during a drag. Beyond that, a clean compile and a quick manual run of the theme picker and duplex capture are enough.